On the gacha content page, draw option groups show the wrong number of purchase slots. The normal layout should offer exactly a single draw and a ten draw, and the other layouts (the other gacha rows and the deck layout) should offer one purchase each. Today the prefab's extra detail slots stay in the scene, so rows show stray, blank purchase options. Each group should end up with just the slots its layout calls for. Separately, the Christmas and Valentine event ranking lists are built with the Halloween ranking item, and they should use the Christmas ranking item.

Grow walks every component in the scene and, for each entry in Counts whose Owner equals the component's type name, replaces an array field with a new array of the listed length. It copies the old elements in with old.CopyTo(grown, 0), then fills the remaining slots by instantiating element 0, under the same parent when it is a Component. This only works for growing. If the wanted count is smaller than the prefab's array, CopyTo throws, because the destination is too short. The draw option groups need fewer details than the prefab has, so the routine has to learn to shrink arrays as well.

When shrinking, I copy only Math.Min(old.Length, count) elements with Array.Copy. Every element past count that is a Component gets its GameObject destroyed, so the extra slot disappears from the hierarchy and is not just dropped from the array while still drawing. The growth loop starts at old.Length, so it does nothing when shrinking, and growing behaves as before. One caveat: Object.Destroy is deferred until the end of the frame. Anything that checks the slots in the same frame could still see them, so tests should wait at least a frame or poll for the slots to go.

The other problem is the key. All groups share the type GachaContentPageDetailItemGroup, yet the count depends on which container they sit in: _gachas0, _gachas1, _gachas2 or _deck. Adding a new layout field is one option, but extending the Owner match is simpler and follows the existing scheme. An entry can now also be written as "parent name/type name", matched against c.transform.parent?.name. With this, _gachas0 gets 2 and the others get 1. Entries keyed by type name alone still match exactly as before. If a component has no parent, the composed key becomes "/Type", which matches nothing, so it is harmless. I am rewriting the summary on Counts to describe shrinking and the slash form.

The scroll table is a separate small fix. The christmasUI and valentineUI ranking scrolls should name EventChristmasRankingItem rather than EventHalloweenRankingItem. The halloween entry stays as it is.

Tests should pin down the boundaries. In the normal layout, _details0 and _details1 still show their numbers and _details2 is no longer active. In the deck layout, _details0/Num is active and _details1 is gone.